When the camera eases toward the top or back view, it sometimes swings the long way around. If the camera starts tilted slightly up and the back view is tilted down, the camera can sweep through a large arc instead of dipping a few degrees. The transition should always rotate along the shortest path toward the target view, so the motion looks smooth and predictable.

Right now both the top-view and back-view branches build the new rotation by lerping Euler angles with Vector3.Lerp and then passing the result to Quaternion.Euler. Unity reports eulerAngles in the 0–360 range, so a small upward tilt of −5 degrees reads back as 355. Lerping 355 toward a small positive downward pitch walks the value down through 180 rather than wrapping across 0, and the camera flips through a wide arc. Each component wraps independently, so yaw and roll can misbehave the same way. The fix is to interpolate the rotations themselves with Quaternion.Lerp at the same Time.deltaTime * smooth factor. That always takes the short way and has no wrap-around seam. I'll keep the per-frame easing behaviour described in the comment unchanged.

The back branch still lerps cameraTransform.forward toward cameraViewBack.forward afterwards. That step should agree with the quaternion result, so I'm leaving it in place. The test should start the camera at Euler(−5, 0, 0), run one frame, and assert that forward.y stays within a narrow band around level and slightly down. Under the old code, forward.y would swing far outside that band.